Calling Select on the terminals repository with a filter returns every terminal: the predicate argument is silently ignored. Callers that pass a condition expect only matching terminals, and getting the full set can cause wrong results downstream. A null predicate should still return everything.

Right now Select accepts an optional Func<LiteTerminales, bool> but its body just returns RetrieveLiteTerminalesFromDatabase(), so the predicate is never used. The documentation comment on the retrieval method says it reads every terminal into a list while the connection is open, so filtering the materialized result in memory is reasonable and keeps the connection handling untouched. Translating the predicate into a database query is not an option here, because it is a compiled delegate rather than an expression tree.

I'll keep the null default meaning "no filter" and return the retrieved sequence unchanged in that case, otherwise apply LINQ's Where with the predicate. That needs a using for System.Linq. Where is lazily evaluated, but the underlying list is already loaded, so deferred execution only runs the predicate over in-memory data. A test should check that a null predicate returns every row and that a predicate returns only the matching terminals.